The "please wait" form OneMomentPlease builds its label, timer and window properties by hand in the constructor. The Visual Studio designer therefore cannot open or edit it. Rework it into a normal designer-editable form. The appearance and the auto-hide behaviour must stay the same.

Right now OneMomentPlease is a plain class. It declares labelWait and timerHide as readonly fields. Its constructor sets every property inline: a fixed-single border, no control box, hidden from the taskbar, topmost, centred on screen, a 320×80 client area, a filled and centred 12pt label, and a 500 ms timer wired to timerHide_Tick. Because none of this sits in InitializeComponent, the designer can't see it. Other forms such as RegisterFrm and PdfPageFrom are getting the same treatment, so this one should follow their pattern.

I'll make the class partial and move the control fields and setup into a designer partial. The constructor then only calls InitializeComponent. The System.Drawing using is no longer needed in this file. The timer gets created with the components container so it is disposed along with the form. That container also needs a Dispose override. The fields stop being readonly, which the designer file requires. timerHide_Tick stays in the main file and needs to remain reachable from the designer code. A test should check that the form still shows with the same size and flags, and still hides once the timer fires after loading.